Calls from managed code to some of the burner wrapper's methods reach the wrong method on the COM server. GetDevice, and everything declared after it in the dual interface, seems to be dispatched one slot off. The interface's documentation says members can be reordered freely because calls bind by DispId, and that is not true for managed callers. The wrapper should call each server method correctly, and its documentation should state the real constraint so the mistake is not repeated.

The interface is marked FDual and is declared with ComImport. The comment above it says calls bind by DispId, so members may be reordered. Acting on that, GetDevice with DispId 31 was placed right after Burn (DispId 2), ahead of DispId 3. Managed code does not go through IDispatch here. The runtime assigns vtable slots in declaration order, and the server's slots probably follow its DispIds. So GetDevice takes the slot the server uses for DispId 3, and every later method shifts by one. Its own comment even says the out-of-order placement is allowed, which is the misunderstanding that caused the bug.

The fix is to move GetDevice to sit after IsAdmin (DispId 30), which puts it back in DispId sequence. I keep its DispId at 31 and leave its signature as it is. I also rewrite the interface summary: members may not be reordered, and no DispId may be changed or reused. I drop GetDevice's misleading comment rather than correct it, because the interface summary now covers the rule. Forcing binding through IDispatch would be a bigger change and would give up the dual vtable. A test should order the interface's methods by Marshal.GetComSlotForMethodInfo and assert that their DispId values come out ascending. That pins declaration order to DispId order for any future additions.